When a saved daily start time has a minute that is not a multiple of 5 (for example 07), the minute dropdown comes up empty on load. The display logic needs both hour and minute selected, so such settings break. The minute box should always show a valid selection.

Right now the hour box is filled from `work.ToString("HH")`. The minute box, though, reads `config.Configs[index].EverydayStartTime.ToString("mm")` and looks that string up in `comboBox_mainichi_m.Items`. The minute list only holds multiples of 5. So a stored minute like 07 makes `IndexOf` return -1, and setting `SelectedIndex` to -1 clears the selection. The existing comment already points out that getDisp needs both boxes selected.

I plan to round the minute down to the nearest multiple of 5 with `work.Minute - work.Minute % 5`, formatted as "00", so 07 becomes "05". Rounding down keeps the result within 00–55, and no hour carry is needed, which rounding to nearest would bring in at minute 58. Using `work` for both boxes also keeps hour and minute coming from one value. I assume `work` holds the same start time as `EverydayStartTime`, but that still needs a check. A test should load minutes 00, 07 and 59 and check that the selection is "00", "05" and "55", never -1.